Every test in the LiplisBroom test class makes its own temp folder and never removes it, so each test run leaves folders and files behind in the system temp area, and they pile up over time. After each test, its temp folder and everything in it should be deleted, whether the test passes or fails. Each test should still get its own fresh, empty folder so the tests stay independent.

Today each test method starts by calling newFolder() into a local dir, then writes files under it and runs the broom against it. Nothing ever deletes that folder. The broom itself keeps folders and only removes files, and the mistake test deliberately deletes nothing, so residue is left in every case. The fix is to own the folder at the class level instead of in each method. xUnit builds a new instance of the test class for every test and calls Dispose on it when the class is IDisposable. So I make dir a readonly field initialised from newFolder(), and in Dispose I delete it recursively with Directory.Delete(dir, true). The tests keep using the same name, so their bodies only lose the local declaration. That needs a using System for IDisposable.

I prefer this to a try/finally in each test, which repeats the same cleanup four times and is easy to forget in the next test. A class fixture would share one folder across all tests and break their isolation, since they write overlapping names like a.txt. Because Dispose runs even after a failed assertion, cleanup happens either way. The delete has to be recursive, because tests make subfolders. I should check that no test leaves a file open or removes dir itself, since either would make the delete throw. The existing tests still pin the behaviour, and they should pass unchanged.